Writing an image to a stick has several failure modes. If the drive picked in the destination list is not a USB disk, such as a SCSI card reader, the tool can write to a different USB stick instead. If a USB card reader with no media is listed, the size check fails, and the error escapes with the copy controls left disabled. ISO files that are read-only or open in another program cannot be checked. The progress bar ignores many dd size lines. Writing must stop on the wrong drive, errors must be reported with the form usable again, and progress must track dd.

The drive-matching loop walks the disks and sets strIndex for each USB disk it sees, and bFound records whether the selected drive was matched. After the loop nothing checks bFound. So when the target is not a USB disk, strIndex still names the last USB disk seen, and dd writes to that disk. I will return false right after the loop when bFound is false, with an error naming strTargetUSB. The caller probably turns that into its "Duplication was NOT successful" message, but I need to check that. I prefer stopping here to falling back to a default index, because no default is correct: the disk the user chose cannot be written this way.

The size check has a catch that logs the sizes to PrepareStick.log and then rethrows. A card reader without media has no Size, so the exception goes up past the click handler, and the controls disabled just before it are never enabled again. The too-small path already shows a message, calls EnableDisableCopyControls(true) and returns. The catch should do the same, showing exp.Message, and the comment about which paths re-enable the controls needs updating.

Three smaller fixes go with this. File.Open with only FileMode.Open asks for read-write access, so opening the ISO for its volume label fails on read-only or locked files. Read access with FileShare.Read is enough here. The progress filter only accepts lines containing "0M", yet its own example "1,024M" does not contain that, so most sizes never reach the parser. Matching on "M" while still excluding lines with "records" fixes this. strDDErrorText starts as null although its comment says empty means no error was seen, so I will initialise it to string.Empty. Tests should cover two cases: a card reader is selected while a USB stick is also listed, and harddisk1.img must not be created; and a media-less USB reader is listed, where the error must be shown and the copy button must end up enabled again.